The parent name globals in the ModPTC module are declared but never given a value, so any code that reads the mother's, father's or other parent's name can fail at run time. That includes opening a saved family file and building a cover sheet. Each name should always be usable as a fixed-width text value that holds up to 30 characters. The same module also has a registry date variable whose type does not resolve as written, which blocks the build. The father's font colour preference key should be spelled the same way as the other Dad preference keys.

Right now gsMOMNAME, gsDADNAME and gsOTHERNAME are declared as VB6.FixedLengthString but never created, so each one is Nothing until something assigns it. The new family-file reader reads gsMOMNAME.Value and its siblings up front, before any file record is parsed, so it can keep the names already set. The cover-sheet builder does the same with Trim(gsMOMNAME.Value). Either one would throw a null reference when no earlier code has created the objects. Another global in the same module, gsREPLACELABEL, is already written as New VB6.FixedLengthString(1).

The cleanest fix is to create the objects where they are declared, as New VB6.FixedLengthString(30). I could add a null check or lazy creation at every reader instead, but that scatters guards across several files and still leaves a window before first use. Declaring them with a size makes them valid from module load. The width of 30 is what I am giving these names. Anything longer than 30 characters gets truncated, and anything shorter is padded with spaces. That is why the cover-sheet builder already trims the value, and probably any comparisons elsewhere need to trim too. I still need to look at whether any existing code assigns these variables a new object of a different width, and whether the family-file writer relies on a particular length.

Two smaller fixes belong in the same module. In getCellSettings the father's font colour is read from the key "DADFontColor", while every other father key is spelled with "Dad". I am renaming it to "DadFontColor" to match. Registry lookups through GetSetting probably ignore case, so this is mainly about consistency with whatever code saves that preference, which I should check. In the registry-enumeration routine, lpftLastWriteTime is declared as a bare FILETIME. I am qualifying it as InitRegSettings.FILETIME so it binds to the structure declared there; the bare name probably doesn't resolve or is ambiguous.

A test should start the application with no earlier assignment to the parent names and confirm that reading gsMOMNAME.Value, gsDADNAME.Value and gsOTHERNAME.Value does not throw. It should also check that a name longer than 30 characters comes back cut to 30. Loading a saved family file and producing a cover sheet should both run without a null reference. The build should compile the registry routine cleanly.